The edit list's offline indicator and its "sync immediately" action are built against the names of the old offline-state enum. That enum has been renamed: the queued state is now called "pending", and "not available" is now "not available offline". Because of this, the panel no longer compiles, or no longer means the right thing. Please bring the edit row view model in line with the new state names. The sync-immediately option should still appear only for edits waiting to go offline. Rows that are not offline and are not syncing should still skip live subscriptions.

Right now the row view model compares `EditAvailableOffline` against `EditAvailableOfflineState.Queued` and `EditAvailableOfflineState.NotAvailable`. `CanSyncImmediately` is true only for the queued state. Both refresh paths open live subscriptions through `EnsureEditLiveStateSubscriptions` whenever the state is anything other than not-available, or whenever `EditLevelSyncProgress` has a value. The second refresh path also falls back to not-available when `_editAvailableOfflineService` is null. The enum members have been renamed to `Pending` and `NotAvailableOffline`, so these references have to follow.

I'm making a straight rename and leaving the logic alone. The doc comment on `CanSyncImmediately` still says "queued for offline use", and that wording describes the pending state well enough, so I'll keep it. I'm not adding an alias member or a mapping layer. That would leave two names for one state and muddy the comparisons. I do update the inline comment about the null-service fallback so it names the new member. The fallback itself and the subscription condition keep the same meaning: the null check plus `??` still yields the not-offline state, so a row without the service reads as not offline and opens no subscriptions unless sync progress exists.

Other places probably use the old names too, such as XAML converters, other panels, the offline service itself and tests. I still need to search the project for them. Tests should check three things. `CanSyncImmediately` is true only for `Pending`. A row in `NotAvailableOffline` with no sync progress opens no subscriptions. A missing offline service yields `NotAvailableOffline`.